frmHelp builds its text box and OK button by hand in its constructor, so it cannot be laid out or adjusted in the Windows Forms designer. It should become a normal designer form that looks and behaves the same, with the Reckon help test still passing.

Today the test, while frmHelp is shown modally, uses a timer to find the open frmHelp. It reads the title from Text and the help body from the one TextBox found in Controls.OfType(Of TextBox)().Single(), then calls Close. That works only because the constructor adds txtHelp and btnOK straight to the form's Controls. Once the form's layout moves into designer code, that lookup depends on how the designer nests the controls. If the text box ends up inside a container, Single on the top-level collection fails.

So the test should stop searching the control tree and use the designer's txtHelp and btnOK fields directly. They probably need to be visible to the test, which I need to confirm. The test should also close the dialog through btnOK.PerformClick() rather than Close, so it covers the path a user takes. That path still needs btnOK to have DialogResult OK in the designer, and the button must be visible and enabled for PerformClick to do anything. The test should keep checking the exact title and text shown.